The Portal class's private field that holds the COM IUnknown pointer to the object is named as if it held a function pointer. It does not, and the doc comment already describes it as an IUnknown pointer. The name misleads anyone reading the callback setup and Dispose. Rename it so it says what it holds. Behaviour must not change.

The Portal constructor gets a pointer from Marshal.GetIUnknownForObject(this) and passes it as user data to PORTAL_PortalSetCallback. Dispose clears the callback and calls Marshal.Release on the same pointer before base.Dispose. The field is called thisComFunctionPointer, but it holds an IUnknown interface pointer, not a function pointer. The summary comment above it already says so. The name invites someone to treat it like the delegate m_PORTAL_Callback, which is the actual callback. thisComPointer matches the comment and the value.

The field is private, so I only need to change its declaration, the constructor, and Dispose. Nothing outside the class can reference it, and no public API or marshalling changes. The P/Invoke calls and the order of clear-callback, Release and base.Dispose stay as they are. A parameter in the Query class's AddTrack binding has a similar misspelling, Pregab, which I'm correcting to Pregap for the same clarity. No new test is needed beyond confirming the code builds and that existing construct/dispose behaviour still works.